Two gaps in the fight tests. Searching the outskirts of the mountains can now open a mountain rescue event that nothing answers. Nothing checks that, after dying to the 黑风鬼狼 and starting a new game, the new life's memory still records how the last life ended. Both need covering so the life cycle stays trustworthy.

The helper that finds the hidden beast clicks FindEventButton up to 8 times, stopping once FirstOutside/event/HideEvent/YaoShou0 is visible. Searching can now probably raise the mountain rescue event, which opens EventPanel, and nothing in the loop answers it. So I check for EventPanel after each click and take the detour: Answer2, then Answer1. Choosing the detour rather than the rescue should keep the run free of extra fights or rewards that would skew the later assertions.

The death test currently stops once NewGame is visible and timeScale is back to 1. I extend it: click NewGame and wait 0.1s. Then I fetch MemoryData.GetInstance() again rather than reuse the old reference, since the new life may rebuild it. I assert that memoryList[rank - 1] ends with "，与黑风鬼狼战斗，不敌，身陨魂灭。\n\r". The index is rank - 1 on the assumption that the new life has already advanced rank. The loss must be kept across lives, not only written before the screen changes.